When a player tries to collect the Christmas tree reward while their inventory is full, a new quest is still added, and the attempt fails. Each retry adds yet another quest, so quests pile up from repeated failed attempts. A failed attempt should not leave extra quests behind. The retry after space is freed should complete the same quest, and exactly one reward should be given.

Today TryTakeReward first checks that JoyCurrent has reached JoyNeeded. It then calls Player.Tasks.AddQuest(JoyGenerator) and only afterwards checks Player.Items.CanAddItems on the reward items. When the inventory is full it returns false, but the quest it just created stays. The next attempt calls AddQuest again, so every failed try leaves one more quest in the task list. I could move the space check before AddQuest, but the reward items come from q.rewards, so I need the quest first. The quest may also roll different rewards each time. So I'll keep the quest from a failed attempt in a field on the entity and reuse it on later attempts instead of adding a new one.

The field is cleared right after QuestComplete. That way the next joy fill gets a fresh quest, and a retry after a failure shows the same rewards as before. The early return on too little joy happens before any quest is touched, so it doesn't change. One open question is whether Player.Tasks can drop or expire a quest on its own. If it can, the held reference may go stale, and that still needs a look.

A test should fill joy with a full inventory and call TryTakeReward several times. It should check that only one quest is added. It should then free space, call it again, and check that this same quest completes, joy is removed, and the wish items are granted once. A further fill should then produce a new quest.